Ability effects choose their modifier pass with an ordinal name ("first pass"), which says nothing about what kind of change belongs there. Flat bonuses such as +5% overdrive chance or ±1 energy/coolant cost should sit in a pass named for additive adjustments. That way, authors of new abilities put modifiers in the right stage.

Right now each effect, such as BoostShieldCritBy5Percent and ReduceShieldEnergyCostByOneIncreaseHeatByOne, checks for AbilityFunctionPass.FirstPass before adding 0.05f to currentOverdriveChance, adding 1 to currentCoolantUsage, or subtracting 1 from currentEnergyUsage. All of these are plain additive tweaks. "First" only tells you the order, not that this is the stage for flat adds, and it gives no hint where a percentage scale should go. I'm renaming the member to AdditivePass rather than adding a new member next to it. Keeping both would leave two names for one stage and invite mismatched checks.

Every comparison against the old name has to move in the same step, or the build breaks. That covers the evasion, splash-damage and movement-cost effects as well as the shield ones here. The pass parameter type in the modifier interfaces stays the same, and so does the behaviour. The ordering in the pass loop probably needs a look to confirm it still runs this stage first. A test should confirm that the shield crit boost still adds exactly 0.05 and the energy and coolant tweaks still move each cost by one.